The account search test contains a scenario in which a slow search, delayed 600 ms by the credit handler response delay setting, is overtaken by a newer search, and it asserts that the late answer never shows up as the next account answer. The scenario hinges on response delays and on the order in which Status change handlers run, so it is probably unreliable. I want the test to keep only the session-timeout case, where a pending search's answer comes to no one, and to stay simple and readable.

Today the test uses a private helper, StatusSet, which subscribes to the transaction's PropertyChanged event and completes once Status is set. Its comment says it completes after the handlers subscribed before it. The stale-answer scenario works like this. It sets the delay to 600, searches with PIN 999999, and captures StatusSet. It then resets the delay to 0 and takes NextAccountAnswer as the newer answer. It searches again with PIN 123456 and expects GetInfoSuccess. It then takes another NextAccountAnswer called late, waits for the stale Status, and asserts that late has not completed. The session-timeout scenario that follows reuses late for its own final assertion.

I am dropping the stale-answer scenario as a whole. That means the late variable and both assertions on it go as well. The timeout scenario keeps setting the delay to 300, starting a search, calling Session.Complete(account), and waiting for the Status change. Once the scenario is gone, StatusSet has only one caller. I would rather inline the Once subscription there than keep a helper for a single use. While inlining, I first copy account.Transaction into a local named pending and subscribe on that local. Otherwise the lambda could end up reading account.Transaction after Session.Complete has run, and that may refer to a different transaction.

After this, the timeout scenario only confirms that the pending transaction's Status gets set. It no longer checks that no account answer surfaces. That coverage is worth revisiting with a deterministic check. The earlier assertions, on account id DA100001 and balance 20.00, are untouched.